When the program starts in remote mode (iSystem set to 1) and both MySql.Data.dll and mysqldump.exe are missing, the two downloads from the site can run at the same time. Only one download should happen at a time: mysqldump.exe should be fetched once the MySql.Data.dll download has finished. In the end both files must still arrive.

At startup the form calls ProvaInternet, ControlloSfondo and ControlloMySql. Then, if TextBoxiSystem.Text is "1" and mysqldump.exe is missing, it checks the connection and starts BackgroundWorker7. BackgroundWorker1 is probably the worker that ControlloMySql starts to fetch MySql.Data.dll; I still need to confirm that. If it is, both workers can run at once against the same source, and the comment I'm adding says that source allows only one download at a time. My plan is to move the mysqldump check into its own routine, ControlloMysqldump. At startup I call it only when BackgroundWorker1 is not busy. I also call it from BackgroundWorker1_RunWorkerCompleted, so that the second download chains after the first.

A simple wait loop would block the UI thread, so chaining on the completion event is cleaner. The existing guard on BackgroundWorker7.IsBusy still keeps the two call sites from starting it twice. The re-check of File.Exists and of the connection state (81, 18 or 82) also runs again after the first download. The existing test for a missing MySql.Data.dll should become one remote-mode test. It deletes both files and expects MySql.Data.dll and then mysqldump.exe to be fetched. That test depends on RunWorkerCompleted actually firing. Under Mono, each test start runs on a new thread, so the test harness needs a fresh synchronization context per start.